The XML export produces a broken file when more than one graph table has data. Each table is written as its own complete document, one after another, into the same file, so a standard XML reader rejects it. The export should give one well-formed document with a single root element, the same root a lone table has, holding every non-empty table. That way the file can be opened and parsed normally.

Today buttonXML_Click opens the chosen file and calls WriteXml on each of dataTableGrafTeplotyGPU, dataTableGrafVytizeniCPU and dataTableGrafVyuzitiRAM that is non-null and has rows. All three calls go through the same StreamWriter. A DataTable's WriteXml emits a whole document, with its own declaration and its own DocumentElement root. With two or three tables the stream ends up holding several roots and repeated declarations, which is not valid XML. With a single table the file is fine, so the bug only shows when several graphs are visible.

My fix is to build one DataSet named "DocumentElement" and add to it every table that passes the existing null and row checks, then call WriteXml once. The name keeps the root the same as the single-table case. I add Copy() of each table rather than the table itself, because a DataTable can belong to only one DataSet. The copies also leave the live tables the graphs use untouched. The filtering conditions and the Flush stay as they are. If every table is empty, the DataSet writes only an empty root, and I should check whether that case is stopped earlier in the method. A test should export two or three populated tables and confirm that the file loads as one XML document with one DocumentElement root and every table's rows inside it. It should also confirm that the single-table output keeps the same root name.